Two gaps on the custom screen. When a materia goes into a weapon slot, the user's weapon record does not show that materia's icon for the slot, and when the materia is taken off again the weapon box should show the slot empty, with no icon. Separately, a bike with no anti-enemy entry shows a blank-description label, but its start and end dates are not pinned to that same empty label. Slot icons should follow what is actually equipped, and an empty period should read as empty, so the weapon list and bike status match the user's data.

The existing materia test seeds weapon 901 with its first two slots released, four releasable slots, the first joint, and a slot-1 icon name of "7". It seeds materia 801 with no asset bundle name. It then checks the weapon box's icon, back, lock and joint flags, the sort being kept, and that putting 801 into slot 1 and pressing Back sends change_equip_materia and stores 801 as equipped_materia_id_1. It never checks the icon name the record keeps for that slot, and it never takes the materia off. That leaves room for the slot to keep an old icon name, or to show an icon after the materia is gone.

What I want is for the icon name on the user weapon's first slot, materia_asset_bundle_name_1, to follow the materia put in the slot. To test this the materia needs a distinct name, so I seed 801 with asset_bundle_name "iMateria0007". After the equip I check that the stored slot name is "iMateria0007", not the seeded "7". That tells me the value comes from the materia, not from what the weapon already had. The handler for change_equip_materia probably has to copy the materia's asset bundle name into the slot's field when it equips, and clear it when the slot is emptied. I still need to check where that handler lives and what it writes today.

For the removal I drive the real UI rather than editing state. From the selected weapon screen I open the materia screen, tap slot 1, use the Off button, and press Back. The stored equipped id should then be "0". Going back to the box, the slot flags should read "0000 1111 0011 100": no icon on any slot, all four backs shown, the last two slots locked, the joint flag only on the first. The icon flag being all zeros is the real check. The box draws the icon from the record's slot data, so a name left behind after removal would turn the first icon back on. Reading the layout back through the Slots helper keeps the test tied to what the user sees.

One edge case is the seeded "7" itself: it stands for a slot that already has an icon before any equip. The equip should replace it and the removal should clear it. Another is the sequence of taps with step counts. Tapping slot 1 and Off each get a few frames so the materia list can settle before Back sends the change. I also want Back to send a change with an empty slot, not skip it as if nothing changed. The check that the equipped id reads "0" covers that.

On the bike status, the test already shows that a bike with no anti-enemy entry has its description set to Label_Custom_AntiEnemyDate_Empty. The start and end dates should use the same empty label, not stale text or a formatted default date. So I assert that antiEnemyStartDate followed by antiEnemyEndDate shows that label twice. If the status view does not write those labels when there is no entry, it needs the same fallback the description already uses.

I update both test comments to describe the added behaviour: the slot's icon becomes the materia's and is cleared on removal, and a bike without anti-enemy data shows an empty description and period. The rest of each test stays as it is, so the earlier checks on sort order, the anti-enemy tab hiding base values, and mako composition still hold.